In the row-copying loop, the locals for the two rows carry swapped names. The row called `dstRow` is the one read from, and `srcRow` is the one written to, and a comment has to apologise for this. That makes the tag-copying logic hard to read and easy to break when edited. I want names that match the real direction of the copy, with no change in behaviour.

Right now `srcRow` is bound to `that[i]` and `dstRow` to `this[i]`. The code then reads the tag from `dstRow` and assigns into `srcRow.Tag`, so the tag really flows from `this[i]` to `that[i]`. The comment admits the names are backwards. `srcTag` and `dstTag` are already named correctly (`srcTag` comes from `this[i]`). That leaves the rows as the odd ones out. The fix is to rename them to match how they are used. I'll bind `dstRow` to `that[i]` and `srcRow` to `this[i]`, then swap every use so the null check, the `is RowTag` test, the `CloneObject` branch and the plain assignment all read from `srcRow` and write to `dstRow`. Then I can drop the comment. I'm not reversing the copy direction, because callers depend on the current behaviour, and a rename keeps it exactly as it is.

I need to check that every reference to the two row variables gets swapped consistently. That includes anything in the middle of the `RowTag` branch between the tag setup and the final `dstRow.Tag = dstTag`, which probably only touches `srcTag`/`dstTag` but still needs a look. Existing behaviour should be pinned by a test. It should copy rows whose tag is a `RowTag`, another cloneable object, or null, and confirm that `that[i]` ends up with the expected tag while `this[i]` is left unchanged.